Removing a calendar event by the item ID it was given does not work: after creating an event and committing, calling RemoveEvent with that event's ItemId deletes nothing and returns false, so the event stays on the calendar. Removing an event by its own item ID should delete exactly that event and report success.

Today RemoveEvent deletes from the events table with a filter on calendar_id and OriginalSyncId, using itemID as the OriginalSyncId value. When an event is created, a generated GUID is written into OriginalSyncId, and a comment there says this is the key RemoveEvent deletes by. The ItemId that callers get back for an event, though, is probably the provider's row ID, not that GUID, so the filter never matches and the method returns false. I could make ItemId carry the sync GUID instead, but the row ID is what the rest of the read path most likely uses, so I would rather match on _id than change what an item ID means everywhere.

I will filter on calendar_id and _id, keep the rule that success means exactly one deleted row, and update the comment. Creation still writes the GUID into OriginalSyncId, but the comment calling it RemoveEvent's key goes. Other callers that pass a sync GUID into RemoveEvent still need a look. A test should create an event, commit, remove it by its ItemId, assert true, and check the surrounding day range has no items left.